Loading an icon fails with "Format d'icône inconnu !" when a 16-color or monochrome entry fills in its planes and bit count as 1 plane/4 bits or 1 plane/1 bit, instead of leaving both at 0. Such entries are valid and common, so these icons should load as 16-color and monochrome respectively rather than throwing.

GetColorFormat maps a directory entry's color count, planes and bit count to an eIconColorFormat. For 16-color and monochrome entries it only accepts planes and bit count both at 0: color count 16 gives Paletted_16_Colors, and color count 2 gives Monochrome. Anything else falls through to the throw. The comment even says that 16 colors with 1 plane and 4 bits throws. Many icon writers fill these fields in, so readable files are rejected.

I'll widen only those two checks. Color count 16 will accept either 0/0 or 1/4, and color count 2 will accept either 0/0 or 1/1. I won't drop the planes/bit-count check altogether, because that would let mismatched combinations such as 16 colors with 8 bits through. The XP and 256-color rules stay as they are, and I'll update the comment so it no longer cites the case that now works. Tests should check that 16/1/4 and 2/1/1 map correctly, that 16/0/0 and 2/0/0 still do, and that 16/1/8 still throws. Code that reads pixel data after this should probably be checked to make sure it takes its bit depth from the format and not from the raw header fields.